Reading only items served by HART commands, with no DD variable among them, fails because an empty group still goes to the worker, which refuses it. Such reads should succeed from the command replies. Writes of items with no DD entry should fail cleanly.

Today the read path builds clientGroup from the requested items that resolve to DD variables. It then always calls ExecuteCommand with AccessType.Read, and the channel may hand back a replacement group. When every requested name is a HART command item, such as Slot0Value read through command 33, the group is empty. The worker refuses it, so the whole read comes back bad even though the command reply could answer it. I check ItemCollection.Count before ExecuteCommand and return StatusCode.Good, which leaves those items to the HART command handling. Quietly faking a read of an empty group would hide the real refusal. Mixed reads such as PV with Slot0Value still go through ExecuteCommand.

The write path has the same empty-group case. An empty group there means no item had a DD entry. So I skip ExecuteCommand and return retValue as it is. I expect retValue already holds a failing status from the item resolution, but I still need to confirm that in the code above. Tests should cover three things. A read of only Slot0Value should be good and return 12.5. A write of an unknown item should fail, with 5100 in its result. Both Write overloads should still write SP.